Three wire-format bugs in the service commands need fixing. A road-model path set on SetRoadModelCommand does not survive encode/decode. GetCapabilitiesCommand reports the map-tile command's id. The alignment design curve's StreamSize does not match the bytes its Encode writes. Clients depend on these round-trips and on buffer sizes, so each should be correct and covered by a test.

Each bug has a plain cause. SetRoadModelCommand.Decode reads a uint before the path, but Encode writes no count, so the decoder reads the wrong bytes. I drop that read so Decode matches Encode, rather than adding a write to Encode, because nothing uses the count. GetCapabilitiesCommand returns WMS_CREATE_MAP_TILE, with a comment saying it shares that id. That makes it impossible to tell apart from CreateMapTileCommand, so it should return WMS_GET_CAPABILITIES. NDAPI_AlignmentDesignCurve.StreamSize counts only the type, the spatial attribute type id and ComputedCurve. It leaves out the segment lists and the horizontal and vertical curves. I add an int count for each list plus the fixed per-element size: a long, a uint and nine doubles for a horizontal segment, and a long and three doubles for a vertical one. A null list counts as zero elements. I should still check that Encode writes exactly that layout.

In the tests, I add round-trips for the path and the command id to the existing wire test. A separate test encodes a curve with two horizontal segments and one vertical segment. It then asserts that BinaryStream.TotalSize equals StreamSize, which fixes the size formula against what is actually written.